The code builds its SQL strings with needless conversions: `Convert.ToString` and `.ToString()` wrapped around values that are already usable text, plus stray double semicolons. This clutter makes queries harder to read and review. The goal is to strip it out across the pages without changing what gets written to the database.

In the folder-creation handler, the `ftp` insert is built with `string.Format`, and `loginid` is passed in as `System.Convert.ToString(loginid)`. `string.Format` already turns each argument into text itself. A null argument comes out as an empty string, and the converted null string is still null, so it comes out empty too. So the wrapper adds noise and nothing else. I'll pass `loginid` directly and leave the other arguments as they are, including the quote doubling on the folder name and path. The SQL text should come out the same.

The same cleanup runs through the other pages. I'll drop `.ToString()` on properties that are already strings, and `Convert.ToString` around query-string values and tree-node text. In the query-string cases, though, `Convert.ToString` left a missing `id` as null. Calling `.Trim()` or `.Replace` on it threw before and will throw the same way directly, though each of those call sites still needs a look. A test should confirm that the inserted `cloginid` and the other column values for a new folder stay the same.